In HelicopterController, the random count of helicopter flights is held in a local named `num`. That name says nothing about what the value means, so the arrival-time setup is harder to read than it needs to be. The variable should carry a descriptive name, and behaviour must stay the same.

Right now the controller clamps minHeliAmount, then draws an int from UnityEngine.Random.Range(minHeliAmount, maxHeliAmount + 1) and stores it in `num`. When InGameSaveManager.tryToLoad is false, that value is the loop bound for filling currentArrivalTimes from allArrivalTimes. The existing comment already explains that the result is a number of flights, but the identifier does not say so. Renaming it to `flights` lets the name carry the meaning where it is used. I prefer a rename over adding another comment because it documents the value at its use site too.

This is a pure rename of a method-local variable. The random range, the +1 inclusive-bound trick and the loop condition all stay the same, so nothing outside this method needs to change. Before settling on the name I should still check that no field or other local in scope is already called `flights`. No new test is needed, but a quick play session should confirm that the number of arrivals is still between the min and max amounts.